The SoundManager's BGM ducking API is misspelled: callers use SurpressBGM and UnSurpressBGM. Rename them to the correct spelling so the public API reads properly and is easy to find. Behavior must not change. Summon, fusion and evolution animations should still duck and restore music.

SoundManager exposes SurpressBGM and UnSurpressBGM. Each starts a coroutine on the current BGM channel. SurpressVolume lowers the volume until it is at or under SurpressedVolume. UnSurpressVolume raises it until it reaches defaultBGMVolume. SummonManager calls the pair around its animation, and so do FusionManager and EvolutionManager. The only problem is the spelling, which also carries into the private coroutine names. I'll rename the public pair to SuppressBGM and UnsuppressBGM, and the coroutines to SuppressVolume and UnsuppressVolume. I'll also fix "containts" in the class summary.

I'm leaving the SurpressedVolume field alone for now. It is probably referenced or set elsewhere, possibly in serialized data, so renaming it is riskier. Because the methods are public, I have to update every call site in the same change: SummonManager's animation start and SummonEnded, and the matching calls in FusionManager and EvolutionManager. I also still need to search for other callers, such as editor scripts or reflection-based string calls, which the compiler won't catch. A compile check plus one playthrough of summon, fusion and evolution should confirm the music still ducks and comes back.